If anything throws while an export is being set up, after the progress bar has been created but before the settings reach the host, the caller never gets an answer and waits indefinitely. The error should be logged and the caller should receive a failure reply carrying the error text.

The export handler creates an exportProgress ProgressBar from the answer callback. It then builds the Export, calls Init, assembles the settings JSON and passes it to m_exportCallback. The bar is what eventually answers through its owner once End is called. Any exception in between, from Export construction, Init or the JSON assembly, unwinds out of the handler. Then nobody calls answer, and the requester hangs. I'm wrapping everything from the Export construction through the m_exportCallback call in a try/catch on System.Exception. The catch writes ex.ToString() to DorviLin.SLog and replies with a serialized vim.ExportArgs whose res is -3 and whose error_message is that string.

One edge case is a bar that has already been ended, for example by a host callback that finishes and clears exportProgress before throwing. That path has already answered, so I only reply when exportProgress is still non-null, and I null it first so the reply cannot be sent twice. Whether the host reaches End synchronously inside m_exportCallback still needs a look. A test should force Init to throw and check for exactly one answer with res -3 and a non-empty error_message.